The test suite is tied to a planning scheme that is no longer how anyone reads it. Test method names carry job numbers such as J7_ or J15_, and the class header comments open with "Issue 9, J7–J15" and similar tags. Those numbers mean nothing to someone reading a test failure or browsing the tests. The tests should be named and described only by the behaviour they check. The same test logic, assertions and plain-language descriptions should stay, so the suite reads on its own without a separate job or issue list.

Each test in MachineJobsTests is a plain [Fact] whose name starts with a job code: J7_the_machine_starts_filled_with_its_hud_set through J15_escape_twice_opens_the_menu_then_saves_and_loads_the_main_screen. The class comment also begins "Issue 9, J7–J15:". The rest of each name already says what the test does in plain words, so the prefix only points back to a numbering scheme kept somewhere else. When a test fails, xUnit prints the method name, and the J number at the front hides the part that matters. The other test classes follow the same pattern: StartTests, MenuJobsTests, ShopPowersTests, MissionsAdsTests, UiToolsTests and ProgramTests.

I strip the J-prefix from each method name and drop the "Issue N" and job ranges from the header comments. Everything else in the descriptions stays, including "then the rules these jobs rest on". I considered keeping the numbers as a trait such as [Trait("Job", "J7")], since that would still allow filtering by job. But nothing I know of reads those traits, and keeping them would preserve the very coupling this change is meant to end. I also leave the method bodies and the word "jobs" in the class names untouched, because renaming the classes is a separate decision. One header comment needs care. MenuJobsTests says "J1 is in StartTests", and that cross-reference turns into "the start is in StartTests", so the pointer survives without the number.

There are a few edge cases to check. C# identifiers cannot begin with a digit, so removing the prefix must leave a letter first, and every remaining name starts with a word. Names within a class must stay unique after the change; they already differ past the prefix, so no two collide. The risk is in whatever refers to these tests by name. That includes CI filters, scripts that run a single test with --filter, and docs that cite "J9". I still need to search the project for those strings. Filters using a "J" pattern or a full J-prefixed name would match nothing afterward and could pass silently.

No new test is needed, because no behaviour changes. What needs confirming is that the suite finds the same number of facts per class as before, with the same results. A whole-project search for stray J-number and "Issue" references in comments or test-name strings should come back empty. If a filter somewhere depends on the old names, it has to change in the same pass.